Tests built on the shared world test base have no way to check what the mod logs while it runs. A persistence test needs to assert that loading the match state reports the expected summary message. Each test should see only its own output, and the console should go back to normal afterwards.

Right now WorldTest creates a temp directory per test, and its static constructor sets the config path and loads the plugin. Dispose stops the world if ZNet.instance is set and deletes the directory. Nothing captures output, so a test like the one that checks for "Match state loaded: 1 tracked item(s), Red 5, Blue 0." has nothing to assert against. The log output probably reaches Console.Out in the end, so capturing the console is the least intrusive hook. I'd rather not add a custom log listener; that would depend on how the logging setup routes messages, and I haven't checked that.

I plan to keep a protected StringWriter called Log and remember the original Console.Out in a field. The instance constructor redirects the console to Log, and Dispose restores it. The restore has to come after World.Stop, so any shutdown messages still land in the test's writer. The restore also has to come before the directory delete, so an exception there cannot leave the console redirected. Console.SetOut is process-wide, so tests that run in parallel could mix their output; that probably needs a look at xunit's collection settings. The tests should pin down that the loaded-state summary appears in Log after a restart.